The interstitial pacing test does not check the behaviour that matters most after the app comes back from the background. Today it only confirms that nothing appears during a short absence. It never checks that, once the user returns, an interstitial is held back for an ad-free period, even when the counter is already past its threshold. The test also leans on fragile details: an exact show count and a fixed pause below the threshold. The test should pin down three things: a post-return grace period, no shows while the app is away, and reload retries after a failed load. Those are what users actually experience.

Right now the test starts interstitials for the ad unit and waits for a first load. It then bumps the counter by 1, sleeps four seconds and asserts nothing was shown. It adds 1.5 and waits for exactly one more show. Next it adds 2.5, leaves, sleeps four seconds, returns, and asserts the count is still one above the start. The failure section starts ads again, increments, and waits up to 40 seconds for two more loads. None of this observes what happens after the user comes back. The four-second absence is also too short to say much about sleeping.

I'll collapse the first step to a single 2.5 increment and wait for any new show rather than an exact one, then re-read the count. Requiring equality to shown + 1 is brittle if another show slips in. The sub-threshold probe only tests threshold arithmetic the rest of the test already relies on. For the sleep step I'll leave for 21 seconds, return, and assert the count is unchanged, so nothing fires while away even across a longer gap. Then I record the time, restart ads (probably needed after the leave/return cycle), push the counter past the threshold again, and wait for the next show. The key assertion is that at least 19 seconds elapsed since the return. That assertion is what pins down the ad-free period. The 19 leaves some slack under whatever the configured period is, which I should confirm against the manager's constant.

For the failed-load part I want the retry driven by a failed load alone, not by counter increments. So with ads unavailable I do a leave/return, restart, and wait for two more loads within 30 seconds without incrementing. I should check that 30 seconds still covers the reload delay. The ad unit string becomes a local constant since it's used three times.

Edge cases: the waits use "greater than" so extra shows don't break them. The finally block still restores ad availability. The 21-second sleep lengthens the test, but that is the point.